Several members of CacheOptions carry opaque names. One is a shared static options instance that parser steps use for calls with no name. Another builds a metadata name from a value. Readers of the parser code in Scripting.Runtime cannot tell what these calls mean. Give them descriptive names so the construction steps read clearly, with no change in behaviour.

In this file two parser steps depend on CacheOptions members whose names say nothing. The step that builds a CallNode passes the static ULU8hMV5rU on both branches, with a null collection and a null resolver. CreateNamedResult reads an ArgumentSpec from the slot just below the top of the operand stack. It calls uXJ86LkVg4 with spec.Value and null, then wraps the result and spec.G1OReIexya() in a PrefixCompletionSource. From how these are used, the first is the options instance for a missing name and the second produces a metadata name. I am naming them MissingName and GetMetadataName.

This is a pure rename. The arguments, the stack slots and the null second argument all stay the same, and I am updating the nearby comments that mention the old names. The rename lives in CacheOptions, so every other file that calls these members has to change together. Related renames are being made across the codebase, such as Value and Location on span types. I need to check with a search that no uses of the old names remain. The check that matters is that the project still builds. Existing parser tests for call nodes and named results should pass unchanged, since nothing about the behaviour changes.